The tray tests hard-code the game's layout and sizes. The slot-to-pixel helper repeats the row origins, spacings and row length as bare float literals, and the tray dump assumes ten slots. If the item layout in the game changes, the tests silently tap the wrong places. The file also keeps a type alias for the game's value enum that other test files no longer need, plus a stale pointer to an external notes document. The tests should take the slot geometry and counts from the game itself and name game values directly, with behaviour unchanged.

Right now `At(slot)` works out a screen pixel from literals. It uses 5 slots per row, an x origin of -1.66 with a step of 0.7 for the first row, -1.73 with a step of 0.73 for the second, and y values of -3.64 and -4.33. It then shifts these into pixels around the 360/640 centre. `Tray()` reads levels for indices 0 to 9. None of these numbers belong to the test. They copy the placement logic in `ItemsManager`, so the two copies can drift apart without any error. A wrong drag point would only show up as a confusing assertion failure somewhere downstream.

My plan is to have the helper read `ItemsManager.RowItemCount` for the column split and the row test. For the coordinates it uses `Item1OrigineX`/`Item1OffsetX`/`Item1OrigineY` and the `Item2…` set for the second row. `Tray()` ranges over `ItemsManager.ItemCount`. The game may already hold these values as locals or literals inside its placement code. If so, they need to become accessible constants there, with the same values, so that the game and the test share one source. The odd spelling "Origine" is what the names carry, and I'll match it rather than rename. I'm keeping the pixel conversion (×100, +360/+640, `Math.Round`) as it is. It describes the test camera, not item layout.

I'm also dropping the `GameValue = global::ValueType` alias. Inside `namespace Tests`, plain `ValueType` should bind to the game's global-namespace enum ahead of `System.ValueType` brought in by `using System`. One neighbouring test file is switching from `global::ValueType` to bare `ValueType` for the same reason. That leaves the three `DataManager.Get` calls reading `ValueType.ClawsEnhanceLV` and `ValueType.AdsTryClaw`. I'll also cut the "jobs.md J6-J11" reference from the class comment and a stray blank line in the sell test.

The edge case I care about is numeric. The rounded pixel must come out the same as before. That requires the constants to be floats with exactly the old values, and the expression to keep the same grouping (origin + offset × col). A double constant, or a slightly different value, could move a rounded pixel by one. That probably still lands inside the slot, but it isn't guaranteed. I should check that `ItemCount` really equals two rows of `RowItemCount`. Otherwise `items.First(x => x.GetIndex() == i)` would throw for an index that doesn't exist.

No new test is needed. The existing tray tests are the check. Buy, merge and swap, sell via `SellBin`, enhance, and try-claw should all pass unchanged. If the constants drift from the old literals, those drags will miss, and the tests will tell me.